Upload currently has a resume mode: it asks the server for the remote file's size, skips that many bytes locally and appends the rest. An upload should instead always send the whole local file and replace whatever is on the server, so the remote copy can never end up as a mix of an old remote file and the tail of a new local one.

Right now Upload, after switching to TYPE I, checks the resume flag. If it is set, it sends SIZE for remoteName, and on a 213 reply it parses the number, seeks the local file to that offset and switches the command to APPE. Nothing checks that the remote bytes really are the start of this local file. A stale or unrelated remote file of any size would therefore leave a corrupted result, probably silently. A remote file longer than the local one would seek past the end and append nothing. The parse with long.Parse on the reply text is another place an odd server reply could throw. Callers pass false for resume anyway, so the cleanest fix is to drop that branch and always open the data connection with "STOR " plus remoteName. I'm not trying to make resume verify the remote content first.

I keep the resume parameter in the signature so callers still compile, and I rewrite the summary to say the caller passes false and an upload always starts at the file's beginning. The control-address lookup and the send loop stay as they are. A test should upload over an existing remote file, one longer and one shorter than the local file, and check that the remote content afterwards equals the local file exactly, and that neither SIZE nor APPE was sent.